The scene builders each carry their own private copies of the UI helpers: rect creation, text labels and buttons. These copies have drifted apart. Some place elements by local position and others by anchored position. Sizes differ. The game HUD mixes screen-pixel coordinates with parent-relative ones, so nested labels such as the collectible counter and the countdown text land far from their parents. I want one shared set of helpers that every scene uses, with one clear convention for positions and sizes. A label or button should then look and sit the same whichever scene builds it.

Each scene builder is its own static class, so each grew private helpers. MainScene has Ui, which sets sizeDelta and localPosition, plus Txt with a 90x40 default rect and Btn, which adds a text child when no action is given. The start-screen builder has a different Ui that calls SetParent(parent, false) and sets anchoredPosition. Its TheButton takes only a y value and makes a 240x60 button at x 0. The map partial of MainScene adds MapButton, an 80x60 SFTheButton, and Label, a 400x40 Text. MapButton is the start screen's TheButton with a free x and a smaller size, and Label is Txt with a wider rect. These are four near-duplicates that disagree on small details.

The real harm shows in the game scene. The HUD passes screen-space numbers like 640,660 to children of other UI objects. CollectibleText sits at 100,660 inside a Collectibles rect that is itself at 100,660, and CountDownText repeats that inside TimeCountDown. LevelTitleText sits at 640,500 under the HUD. With parent-relative placement, those offsets double up. The cause is that nobody can tell from a call site which convention a given Ui follows.

I'll put the helpers in one static class, Scenes: Ui, Txt, Btn and TheButton. Each builder pulls them in with `using static GooPlayer.Scenes`, so call sites stay short and the names don't need prefixes. In the map file this means MapButton becomes TheButton with an explicit x and y, and Label becomes Txt. Where Label was called with an empty string, the text argument can go, since Txt defaults it. I'm choosing a shared static class over a base class or partial merge because the builders are unrelated static classes. A partial would only cover MainScene and would leave the start and game builders with their own copies.

TheButton needs care. The start screen's version takes one y argument and is 240x60. The map's version needs x and is 80x60. I'll make the shared one take x and y at 80x60 and pass x 0 from the start screen, which accepts the narrower start buttons. Label's 400-wide rect is another difference. Whatever width the shared Txt uses, long map strings such as the ability descriptions or mission text may need a look afterwards. Btn grows optional width and height so the HUD movement buttons can be 140x60 without a separate helper. The timer-manager GameObject that both MainScene.Build and the game Build create by hand probably belongs in shared setup too. I'll drop those two lines and make sure one manager still exists per scene.

The other change is coordinates. All HUD and pause-menu children move to centre-relative positions. The movement buttons go to ±560 and ±400 at y -280, the top row goes to y 300, and nested texts go to 0,0 inside their parents. The level title text moves to 0,140 under the HUD. Dialog, Canvas and Panel in MainScene stay as they are but now call the shared Ui. Other builders I haven't touched may still have private Ui or Txt copies that would clash with the static import, and those need checking.

A test should build each scene and assert that key elements end up where expected. CollectibleText and CountDownText should sit centred in their parents. A map level button's name label should sit 100 above the button. The start screen's four buttons should stack at x 0 with y 120, 40, -40 and -120. Each built scene should contain exactly one SFTimerManager.